Gender is represented inconsistently. The card shop's recruit messages check a separate `CGender` enum, while the player file and the name generator use `Gender`. I want one gender type everywhere, with short value names, so characters from any part of the game compare correctly and pick the right pronouns.

The card shop builds its recruitment message from LastMadeChar. In three places it picks "He" or "his" by testing cGender against CGender.male; any other value falls to the else branch and gets the other pronoun. Elsewhere, the player file and eGenerator.MakeRandomName compare against Gender.Male and Gender.Female. With two enums describing the same thing, values are likely to be converted or compared across types, and the pronoun logic is only as good as that mapping. I am settling on the single Gender enum, with its members shortened to M and F, rather than keeping CGender and adding conversions. Conversion code would just add another place to get the mapping wrong.

The three card shop comparisons become checks against Gender.M, and the else branches stay as they are. The type of the character's cGender field probably has to become Gender too. Anything else still using CGender or Gender.Male/Female needs a look, and so do serialized values stored by enum name. A test should confirm that a male recruit gets "He" and "his" and a female recruit gets the other pronouns.